When a file fails the built-in browser direct-play check because its default audio codec isn't AAC or MP3, the verdict's failure code reads "chromecast_default_audio_unsupported", even though the browser player is the one being judged. Anyone reading logs, diagnostics or UI messages keyed on that code is told about the wrong player. A browser verdict should carry a browser-specific code, "browser_default_audio_unsupported". The Chromecast verdicts should keep their current codes so existing consumers of those codes keep working.

The browser assessment checks the pixel format and fails with "browser_pixel_format_not_8bit_420" if it is not yuv420p or yuvj420p. Otherwise it delegates to AssessDefaultAudio with the allowed codecs aac and mp3 and the container name "browser MP4". AssessDefaultAudio picks the first stream flagged IsDefault, or falls back to AudioStreams[0]. If that codec is not in the allowed list, it returns a hardcoded "chromecast_default_audio_unsupported" code. The containerName argument only changes the message text, and the doc comment admits the code is always Chromecast. So the browser path mixes a browser-prefixed pixel-format code with a chromecast-prefixed audio code.

I'll add a player argument to AssessDefaultAudio that defaults to "chromecast" and build the failure code from it. The browser call passes "browser". The default keeps every Chromecast caller unchanged without touching them. I could derive the prefix from containerName, but that is display text like "browser MP4", so a separate value is cleaner. Two separate helpers would duplicate the stream-selection logic. The early return for files with no audio and the "compatible" success code don't change, and I'll update the doc comment to describe the new behaviour.

Anything that matches on the old code for browser verdicts, such as UI mappings, localisation keys or tests, probably needs a look and an update to the new string. Tests should cover three cases: an H.264 MP4 with 8-bit 4:2:0 video and a default AC-3 track fails the browser check with "browser_default_audio_unsupported"; the same file under the Chromecast assessment still gives "chromecast_default_audio_unsupported"; and a file with no audio is still compatible.